The local test server forwards a club post to the hubs that joined the club's group, but the club chat of each member gets no notification of its own. Registering for a challenge or joining a club also leaves the rider's open challenge or club page stale, because nothing reaches the app to tell it to reload. Both should behave as they do against the real backend. A club post should notify the members' club chats by the club's id. A registration or a join should reload the page showing that challenge or club. The server tests should cover both.

Today the club-post test signs Ben in, connects a ServerEventHub, joins the "club-harbour-riders" group and posts through the social BFF client. It then waits for one MessagingPlatformUpdatedMessage and checks its platform, event type, group id and message id. That covers the group broadcast only. The club chat in the app listens for a separate entity update: ClubMessageboardNotificationMessageData reads the club id from ItemId. Nothing checks that the server sends it, and probably nothing sends it yet. I plan to make the emulated server emit an "EntityUpdate" named "club-messageboard-new-notification" to the club's members whenever a post lands on a club messageboard. That server-side work is in other files and still needs doing there.

To observe it, I keep a reference to the hub connection provider, not just the ServerEventHub wrapped around it. I register a raw On<EntityUpdateMessageData>("EntityUpdate") handler on it, so the test sees the wire-level update whether or not any app component turns it into a messenger message. The handler runs on the connection's thread, so the list it fills is locked both when adding and when the RunUntil predicate reads it. The wait then requires exactly one club message and exactly one chat update. This also catches a duplicate notification, for example if the member were reached through both the group and a per-user send. I rename the test to say that the club chats of its members are reached too.

The second need is reloading open pages. A rider who registers for a challenge or joins a club expects the detail page to refresh its buttons and counts. The app does this through ContainerUpdatedMessage: an open UitkScreen compares its own address with the update's. So the server should push a container update carrying an address that matches ChallengeDetailScreenAddress or ClubDetailScreenAddress for the id involved. That push, and how it maps onto ContainerUpdatedMessage on the client, still needs a look in the hub and server code.

The new test signs Anna in and connects her ServerEventHub. It then waits for the server to log the "/main" hub connection for her uid. Without that wait, the register and join calls could race ahead of the connection and their updates would be lost. It registers for "challenge-100k", joins "club-harbour-riders" and waits for two ContainerUpdatedMessages.

For the comparison I use ContentContainerAddress.CommonExcludedParametersComparer rather than plain equality. That is how an open page decides the update concerns it, and it ignores incidental parameters. Matching addresses any other way could pass here while the real page still would not reload. Assert.All over both page addresses, with Assert.Contains inside, keeps the test independent of which update arrives first.

Edge cases: the poster is also a club member, so Ben receives his own chat notification. The test counts on exactly one, which is probably what the app tolerates. The join test assumes Anna is not already in another club. Another server test now pins down that joining a second club is refused with AlreadyMemberOfAnotherGroup, so the fixture's seed matters. The new usings pull in the challenge, social and content-provider types the assertions name.